The ticker strip opens in the right colours but shows nothing: the feeds kept in the program's feed list are never read, so no headlines scroll. At startup the ticker should pick up that list and show the items of its feeds. With no feed list, it should still start.

Right now CreateTicker takes the lock, loads TickerSettings from the settings file in the program folder, and builds a TickerForm from only the settings and their path. The form is about to take a feed list so it can refresh and scroll the checked feeds, so startup has to hand it one. I read the list from AppHelper.GetFeedListPath() using the OPML reader. I pass true for headings, inactive and unchecked, so the form gets every entry. The form already filters on IsChecked, IsActive and IsHeading when it refreshes, so I should not filter a second time here.

A missing feed list must not stop the program. I check File.Exists and otherwise pass an empty list. A malformed file would still throw from XmlDocument.Load; that probably needs a look later. The doc comment should mention the feed list. A test should show that with no feed file the form gets an empty list, and that a valid OPML file gives the form all of its outlines.